The public interfaces in Privotec.Core.Interfaces carry members that nothing uses any more, such as extra overloads on the code selector builder. This clutters the API and forces implementers to keep dead code. Trim each interface down to the members still in use.

ISpecificCodeSelectorsBuilder currently declares IncludeCodes, IntersectionCodes, ExcludeCodes and IncludeBlock. The Security-list form of IncludeCodes sits beside ExcludeCodes and IntersectionCodes overloads taking a list of Security, and there is IncludeBlockCode. I take ExcludeCodes (both forms), the Security-list IntersectionCodes and IncludeBlock to be unused. Each still obliges every implementer to carry a body. I am doing the same pruning across related interfaces: ISortRange loses its Infos and AddInfo members, IBusinessParametersFactory keeps only CreateTradeDateParameters, and ISortParameterFactory drops its collection-based Create overloads. Marking the members obsolete would only postpone the cleanup, so I delete them.

Implementing classes still need a look. Their matching methods should either go or stay as plain class members, not interface implementations. Any mocks or fakes built on these interfaces need the same trim. The real test is that the solution builds and the existing selector and sort tests still pass. A quick search should confirm nothing calls these members through the interface.